The test WoundedOfAFightAreCuredWithGoldAtTheMedicalCorps keeps asking for story mission 0 on difficulty 1 until a soldier is wounded. Once that mission is cleared and the replay has used up its action power, the server refuses it. The loop then waits for a "fought story mission" line that never comes, and the test fails. The test should keep trying with later missions until it gets a real fight.

Right now each try builds a GS_CHAR_STORYMODE_BATTLE_REQ with index fixed at 0 and the first active general with an id above 0. It counts the territory log lines that contain "fought story mission", sends the request, and then calls RunUntil for up to 20 on that count. The loop runs at most 5 times, stopping early once Soldiers(1) is above zero. The trouble is that the server answers a refused mission with a different log line, probably one containing "refused". The RunUntil only looks for the fought message, so a refusal reads as "no story battle fought" and the test dies, even though moving on to the next mission would have worked.

I'll keep a short index that starts at 0 and use it for the request. The wait will count any log line that contains "story mission" or "story battle", so a fight and a refusal both count as an answer. The failure text becomes "no story battle answered". After the wait I take the last line that matches those words, and if it contains "refused" I move the index up by one. This keeps the existing retry loop and its cap of 5, instead of adding setup to reset progress or action power. An edge case: the last line that matches must be the reply to this request and not an older one. It will be, because the count went up after the send. I still need to check that the server's refusal text really holds both "refused" and one of the two matching words.